The roof and drawing code compares pattern types, roof edge types and slope types against bare numbers such as 0, 1, 2 and 4. Readers have to rely on comments to learn what each number means, and the comments can drift from the code. These checks should use the named values that already exist, so the intent is clear in the code and mistakes are less likely. Behaviour must stay the same.

Today the outline fill path checks `(byte)patternType != 0` in one place and `patternType != 0` in another, and the hood-line loop filters edges with `k.RoofEdgeType == 1`. Only the comments say that 0 means no fill pattern and that type 1 edges get a hood line. The same habit shows up in the roof library, where `RoofEdgeType == 2` is turned into 4 and `SlopeType` is tested against 0, 1 and 2. I plan to replace each number with the matching named member: `PatternType.None`, `RoofEdgeType.Hood`, `Gutter`, `Valley`, and `SlopeType.Real`, `Percent` and `Degree`.

The part that needs care is types. Where the variable is already the enum, I compare the enums directly. Where it is a byte or int field, I cast the enum member to that type rather than changing the field, so storage and serialization stay as they are. I still need to confirm that each enum member's value really equals the literal it replaces, especially Hood = 1, Gutter = 2 and Valley = 4. A test should pin that down, and it should also show that hood-line and gutter-to-valley selection produce the same edges as before.